The enums describing what users clicked, how a file was selected, how the app was started and where the start came from are missing many values that callers now need to report, such as log saving, feedback, drag-and-drop, recent files, IPC pipes and utility-executable launches. These events cannot be recorded today, leaving gaps in usage reporting. Every such event should have a value.

Right now FeatureClickedType, FileSelectionSource, StartArgsType and StartArgSource each hold a short list of cases, ending in CombinedDeparturesTableExport, VersionSelect, OpenRedline and Imanage. Events like error-dialog outcomes, log emailing, system-check starts, file drag or file dialog selection, launch parameters, silent or empty-message starts, and sources like CLI args, custom protocol, registry or a test harness have no member, so callers either cannot report them or fold them into a vaguer case. I am adding the missing members and keeping the existing ones untouched.

I append the new members after the existing ones rather than slotting them in alphabetically among the old cases. That way none of the current members change their implicit integer value, which probably matters if these are stored or sent as numbers. A few of the new names follow a different casing style, such as UI_FILE_SELECT and ALPHA_SERVICE_IPC. Their exact spelling is unclear, but I keep it as callers are likely to expect it, in case the names are matched as strings. Some new members overlap old ones in meaning, such as CliArgs next to Cli and VersionPicker next to VersionSelect. Any switch or mapping over these enums still needs a look for exhaustiveness. A test should check that the old members keep their numeric values and that each new name parses back to its member.